The staged-document query that lists rows from 4S_DA_RISCONTRARE not yet present in 4S_RISCONTRATI compares cd_magDes strictly. The other two transfer queries treat an empty destination warehouse as 'P'. As a result, a document already reconciled under 'P' but staged with '' (or the reverse) keeps appearing as pending. This query should match those rows the same way the other two do.

Right now the NOT EXISTS subquery matches on cd_magcap, cd_tipdoc, numdoc, datadoc, collo and an exact a.cd_magDes = b.cd_magDes. The comment above it even says this query differs because it has no '' to 'P' mapping. So a staged row with an empty cd_magDes is never treated as reconciled when the 4S_RISCONTRATI row stores 'P', and the reverse also fails. The user then sees already-reconciled documents in the list. The cause is this one inconsistency. The other five key columns are fine.

I will keep the exact equality and OR it with a comparison that maps '' to 'P' on both sides, using CASE expressions. That mirrors what the comment says the other transfer queries do. I am not normalizing the selected WhsFrom or the OWHS join, so the displayed warehouse value stays as stored. NULL cd_magDes values still do not match under either branch, just as before. I also need to update the comment so it describes the new behaviour. A test should insert a staged row with '' and a reconciled row with 'P' and check the staged row is excluded. It should also check the reverse case, and check that 'P' against a different non-empty code still shows the row as pending.